The auto-targeting planner can assign a unit that already has a target in the plan to a second victim. That unit's damage is then counted twice, and a victim can be treated as covered when it is not. Each attacker should be committed to at most one victim per volley. Separately, several refusal paths have no tests: decks that are not exactly forty cards, plays that are unaffordable, unique or misplaced, and spells with no legal target or payment. The three-Mage Echo volley is also untested. These behaviours should be pinned down so they stay correct.

The planner walks victims and skips any whose remaining damage requirement `rc` is already at zero. For each remaining victim it builds `attackers` from `options.Keys`: every unit whose option list contains that victim, ordered by `Id`. It then searches for the cheapest attacker set whose capped damage reaches `rc`. Nothing in that filter checks `plan`. A unit committed to an earlier victim can therefore be picked again for a later one, even though it only fires once. The plan then overstates the damage going out, and a later victim may be treated as handled when nobody is actually free to hit it.

The fix is to exclude units that already have an entry in `plan` when `attackers` is built, by adding `!plan.ContainsKey(a)` next to the existing `options[a].Any(t => t == victim)` test. I could instead subtract committed damage later in the state search, or remove units from `options` as they are committed. Filtering at selection is smaller and keeps `options` intact for anything that reads it afterwards. It also means the dynamic-programming step never sees a unit it could not really use. The `OrderBy(a => a.Id)` stays as it is, so tie-breaking among the free attackers does not change. One edge case is a victim whose only capable attackers are all committed. It gets an empty attacker set, and I should check that the state search then leaves it unplanned rather than failing.

While I am here, the validation paths deserve regression tests. The `Battle` constructor should throw `ArgumentException` for a 39-card `playerDeck` or `opponentDeck`, and a forty-card deck should deal its cards into `Hands[0]`. On the play side, I want to confirm several refusals:
- an unaffordable Valen the Bezerker is refused through both `CanPlay` and `Play`;
- plays to an out-of-range column, an enemy-side tile, tile -1 and a hand index past the end are refused;
- once mana is raised to 20 and Valen is placed, a second Valen reports "Unique" from `HandRequirement`.
After those steps the test checks that exactly one cost was paid (mana at 14) and that the hand count is 6.

For spells, Desperate Measures held alone should report "Need 1 more card" from `HandRequirement`. Then, with a Recruit and a Phase Shift added to the hand, I want to confirm several `Cast` calls are refused:
- casts aimed at the wrong tiles;
- a cast with no payment card chosen;
- a cast that pays with the spell itself;
- a cast with a duplicate payment;
- a Phase Shift aimed at an enemy;
- the Recruit cast as if it were a spell.
Afterwards mana, hand size and the target's 60 HP must all be unchanged, which shows a refused cast spends nothing.

Finally, a ranged practice scenario should cover the Echo volley. Pyromancer and Frostweaver are played, and Mage Blessing turns the Soldier into the third Mage, so `TraitCount(0, "Mage")` is 3. After `EndTurn`, `Events` should contain an Attack event with trigger "Echo" from a unit whose card trait is "Mage". The Echo attack probably goes through the same targeting plan, so this test should also fail if the double-booking comes back.